Under Mono, Ctrl chords in a sheet's grid misbehave. Pressing Ctrl+C or Ctrl+X opens the current cell for editing, which Windows does not do, and the next chord then goes to the editor instead of the grid. After Escape closes a cell that was opened by typing, the grid's shortcuts such as Ctrl+X stop working. Copy and cut should act on the selection every time they are pressed and leave no cell open. A typed letter should still open the cell.

Mono's DataGridView starts editing the current cell on the key-up of a letter, even when that letter is part of a Ctrl chord. So Ctrl+C copies on key-down and then opens the cell on key-up. A second chord then reaches the editing control, not the grid. There is a second, separate fault. When Escape ends an edit, Mono removes the focused editing control but does not give focus back to the grid, so the grid's shortcuts go dead. The fix for the first fault is a KeyUp handler on the form. It marks the event handled whenever ActiveControl is a DataGridView, since nothing else in the app acts on a grid's key-ups. That is simpler than filtering letters or modifiers, and a plain typed letter still opens the cell because Mono's grid also handles the key-down path.

For focus, I hook ControlRemoved on every grid: each grid[n] in the sheet loop and grid1 at startup. If the control being removed still has focus, focus goes back to the sender grid. The check on Focused matters, because an edit ended by a mouse click elsewhere must not pull focus back.

The test has to drive keys the way the message loop does. For each key it calls ProcessCmdKey on key-down, then PreProcessMessage and WndProc for the down and the up, on whichever control is current, the grid or its EditingControl. It checks three things. Ctrl+C leaves no cell in edit mode. Ctrl+X clears the cell. Q opens the cell, and after Escape, Ctrl+X still clears the cell.